On this AdvancedControls button control, the image properties are exposed as NormalImage2 and HoverImage2. That naming is confusing, and callers that expect NormalImage and HoverImage cannot use them. The control also cannot say whether to use custom images or which theme, by name and folder, to draw from. Callers need these settings so the control's look can be chosen from outside.

Today the control keeps private normalImage and hoverImage fields behind public properties named NormalImage2 and HoverImage2. The "2" suffix is unclear and probably does not match what the rest of the project references. I am renaming them to NormalImage and HoverImage and leaving the getters, setters and backing fields as they are. I am not adding new properties next to the old ones, because two names for the same image would only keep the confusion going.

I am also adding three auto-properties: UseCustomImages, ThemeName and ThemeFolder. I am keeping them as plain storage because nothing in this file reads them yet. Callers elsewhere probably set them, and how drawing should react to them still needs a look. Any code, or designer-generated code, that still uses NormalImage2 or HoverImage2 has to be updated, otherwise the build fails. A test should confirm that assigning NormalImage and HoverImage round-trips through the fields. It should also confirm that the three new properties start at false and null and keep whatever values are assigned to them.